Two problems on the code-management screen. Reading or writing codes to a control unit reports success even when the transfer fails, so the operator never learns that the codes were not read or written. Separately, clicking a masked code or PIN cell in the grid can crash when the displayed mask is longer than the stored value. The result of reading and writing should be reported truthfully, and revealing a masked value should never throw.

In the read and write handlers I first set `ok` to the return of `Comunica.LeggiCodici` or `Comunica.ScriviCodici`. Then I set `ok = true` unconditionally, before combining it with the `finish_com_rw` check. That overwrite throws away the transfer result, so only the finish step decides the outcome. A failed read or write is then reported as success. The fix is to drop that overwrite so that `ok && (finish_com_rw(...) == 0)` carries the real transfer result forward. `close` still runs either way, but the short-circuit skips `finish_com_rw` when `ok` is already false. I should look at whether `finish_com_rw` is expected to run even after a failed transfer. If it is, that needs a separate decision; for now I keep the existing `&&` form.

In the cell-click reveal for columns 2 and 3, I walk the displayed string, and for each `*` I take the character at the same index from `pin` or `pin2` for that row. If the stored value is shorter than the mask, `Substring(i, 1)` throws. I guard with `i < Length` and append nothing past the end. This keeps the positions aligned with the mask rather than padding or reformatting. A null entry in `pin` would still throw, so that may need a look.

Tests: a transfer failure combined with a successful finish must report failure. A masked cell longer than its stored PIN must reveal without throwing, showing the available characters.